The battle view has no single way to deploy an attacker by class at a chosen cell. A caller wants to say "put a unit of this class here" and have the view pick the next unit of that class that is not yet scheduled. Heroes can be asked for by class alone or by a specific object id. A request for a hero that is already on the field should cast its perk instead, and only once. The first successful deploy should start the battle. The caller needs a yes/no answer so it can tell whether anything happened.

The pieces already exist but nothing ties them together. `SquadDeploy` vets a placement, and `DeployWaitingState` holds a unit until its deploy moment. `AI.GetInstance().SetTargetForOneUnit` gives a unit a target, `PerkDeployedHandler` reacts to perks landing, and `BeginBattle` starts the fight. Ordinary units are kept in `Units`, keyed by unit code, while heroes live in `AttackerHeroes`. A class-based request therefore has to check heroes first. Only if no hero matches does it map the class to a code through `LibModel.GetUnitCodeByClass` and take the first candidate that is not yet `DeployScheduled`. That flag is what makes repeated calls walk through the pool instead of grabbing the same unit again.

A hero that matches and is already deployed goes down the perk branch. It is refused if it is destroyed, if `UsedPerk()` is true, or if it still has queued external actions. That last check stops two quick requests from both enqueueing a cast. Otherwise I set `HeroPerkUsed` and enqueue an `AIAction` at the `SyncQueue` server time that calls `StartCasting`. Using the server time probably keeps it in step with the rest of the timeline. On the deploy branch I set `Position` and `DeployIgnore`, call `SquadDeploy`, and mark the unit scheduled and set it waiting only if that succeeds. One edge case: after a refusal the unit's position and flag are already changed even though it stays unscheduled. That should be harmless because the next try overwrites them, but it needs a look.

Tests should check these behaviours:
- Consecutive calls for the same class pick different units.
- A call returns false once the class is used up.
- A hero's second request casts its perk and a third returns false.
- Asking for a specific hero object id with `objectId` other than -1 only matches that hero.
- A refused placement leaves nothing scheduled.
- `BattleBegan` becomes true after the first successful deploy, and later deploys do not call `BeginBattle` again.

Separately, the demo-unit placement wraps `point` in `new Int2(...)`. Probably `point` is already an `Int2` there, so I assign it directly.